Removing a hall (for example, when a new hall is designated) leaves its blocks in the wrong state. Blocks that were roads lose their road status, and road blocks keep being marked as hall. The old hall should be fully cleared, with no block left marked as hall, while any block designated as a road should stay a road.

In RemoveHall, each block of the hall is checked against DesignManager's roadCoords. Blocks that are not in that set get isHall cleared. Then every block gets isRoad cleared, with no condition. So the two flags are swapped against what we want. A road block that sat inside the hall stays flagged isHall, so the old hall lingers. It also loses isRoad, even though it is still in roadCoords. The comment above the loop states this wrong rule, so it is not just a slip in one line. The fix is to swap which flag each branch touches. isHall is cleared unconditionally. isRoad is cleared only for blocks not in roadCoords, so designated roads keep it. I'll rewrite the comment to match.

The test should designate a hall on a tile already made a road, then designate a second hall elsewhere. It should then check three things: the new tile is a hall, the old tile is still a road, and the old tile is no longer a hall. Clearing isRoad on non-road hall blocks is probably harmless, but that assumption still needs a check.